Several entity helpers give wrong results. The geometric extents of a set of entities always stretch to take in the origin, even when every entity lies far from it. Writing text to an attribute definition overwrites its default text, although reading the same entity gives back its Tag. Moving and extending a line by a zero or near-zero vector never stops. Commands built on these helpers need correct bounds, symmetric text handling, and a call that always returns.

In GeometricExtents I start from a default Extents3d, which is a box sitting at the origin, and call AddExtents for each bounded entity. The result therefore always includes the origin. The fix is to take the first entity's bounds as the starting box and widen it with the rest. An empty collection, or one with no bounded entity, still returns the default, as the comment promises. A test should pin this: a line from 10,20 to 30,5 together with a circle of radius 2 at 40,10 must give 10,5 to 42,20. The points helper GetExtents3d has the same fault, so it needs the same treatment.

In the text writer, an AttributeDefinition is also a DBText, so the DBText branch sets its TextString. That is its default text, while the read path returns its Tag, so the two sides disagree. I am excluding the attdef case from that assignment. MoveAndExtend keeps calling the per-pass overload while it reports exactly two boundary hits. With a zero vector the line never moves, so it probably hits the boundary forever and the loop never ends. I am breaking after the first pass when v3d.Length is at most 1e-10. I do not check before the loop, because one refit is still wanted. A test should check that a zero vector gives one pass and two points, and that the call returns.